Deleting a timeline through the timeline service also wipes every tag row stored for that timeline key. It shouldn't. Deleting should remove only the timeline's group rows and its cached entry. Tag data is not this operation's to discard, and other code probably still depends on those rows.

Today DeleteTimelineAsync sends one batch to _db.NonQueryAsync with two statements: a delete from TimelineTags and a delete from TimelineGroups, both filtered by @timelineKey. It then drops the key from the cached map returned by GetAllAsync and writes an info log. The tag delete is the problem. Tags keyed by a timeline probably have a lifetime or owner of their own, so removing a timeline should not cascade into them.

The fix is to narrow the SQL to the TimelineGroups delete. The cache TryRemove and the ApplicationLog message stay as they are. I won't move tag cleanup somewhere else inside this method. One edge case needs a look: if a timeline with the same key is created again, it would pick up the old tags. I need to check whether that is intended and whether some other path cleans up tag rows. A test should delete a timeline that has both groups and tags, then check three things: TimelineGroups has no rows for the key, TimelineTags rows for the key are still there, and the cached collection no longer contains the key.